When the level generator places a room that contains a random exclusive toggle graph, the graph should be resolved as part of finishing that room, and it should start from its first edge. Only the objects that edge links to should remain, and the others should be gone. There is currently no test for this in the generation tests, so the behaviour can break without anyone noticing, and levels could end up with every alternative path present or with a path picked from the wrong starting point. A regression test that pins this down is needed.

The generation tests build their bundle scenes in BuildBundle. R1_Rooms provides a filler corridor, a mirrored shaft and a unique shrine. R2_Wings provides a wing that is a section of its own, and R2_Nooks provides that wing's rooms. None of these rooms carries a RandomToggleExclusiveGraph, so nothing checks what becomes of such a graph once Visit has generated and finalized a room. The concern is that finalization either leaves the graph unrolled or rolls it from an arbitrary edge. I'd like one scenario where the correct result is fully predictable.

I'll add an R1_Paths bundle with a filler Hall and a Crossing marked both required and unique, so that exactly one Crossing is generated and Single can find it. The Crossing gets a "Paths" child holding the graph, with "Left" and "Right" as its objectsToToggle. It has two edges: the first links only to "Right" and the second is empty. Starting from the first edge therefore keeps only "Right". Starting from the empty edge, or never rolling at all, would leave a different set of children, so the test can tell these cases apart. I set _noFlagObjectsToToggle to an empty array and not null, probably so the roll doesn't trip over a missing collection. The comment above BuildBundle also needs to list the new scene.

The test finds the Crossing among the generated rooms and asserts that the names of the Paths children are exactly "Right". This means the untoggled "Left" is expected to be removed and not just deactivated. I still need to check that this matches what the graph actually does with unselected objects. If it only disables them, the assertion should look at active state instead of counting children. Whether finalization already rolls the graph this way also needs a look.